The happiness panel does nothing when refreshed. Its progress label never shows the score, and its face never switches to a gift when one is queued. Its save hook is also a no-op. Players need to see their happiness percentage and to know a gift is waiting to be tapped.

Right now `Refresh(bool save)`, `RefreshGift()` and `Save()` in HappinessWindow are all empty. The panel's `progressLabel` and `face` therefore keep whatever they started with, and asking for a save does nothing. The fix is to fill in these three bodies. `Refresh` writes `tracker.Percent` as a rounded whole percentage, so 0.5 shows as "50%", and calls `Save()` only when asked to. `Save()` broadcasts "SaveData" rather than writing keys itself, which is the same message other code, such as the delivery truck, uses. `RefreshGift` asks the messenger for "Get_QueuedGifts". If any are queued, the face shows "thumb_gift". Otherwise it shows the face `HappinessTracker.GetFace` gives for the current percent.

The test setup has to give the window a face sprite and a progress label. Tests should check two things. First, once happiness fills the bar and a gift is queued, the face reads "thumb_gift". Second, once `TapGift` empties the queue, the face goes back to a normal face.